The Vungle rewarded-ad close dialog picks its English or Korean text by comparing the current language against an enum name that no longer matches how the language type is now referenced elsewhere. This leaves the file out of step with the rest of the project. The dialog should keep showing English for English and Korean otherwise, using the project's unified language identifier.

When an ad plays, the manager builds an options dictionary. For the alertTitle, alertText, closeText and continueText entries, it checks Linguist.Inst.currentLanguage against LANGUAGE.ENG. Other classes compare against several different names for the same idea: Linguist.LANGUAGE.ENG, LanguageUID.EN and LANGUAGE_TYPE.ENGLISH. The project is settling on LanguageUID.ENGLISH, so this file has to move to that name too. If it doesn't, it probably stops compiling once the old name is gone.

I'll only change the identifier being compared. Every other language still falls back to the Korean strings, and the literal texts stay the same. I could route these through Linguist.Inst.GetString with StringUID entries, but that would mean adding new string-table keys. That belongs in a separate change from this rename. The test to pin down is that the dialog shows English when the language is English and Korean in every other case. The project-wide enum definition, and any remaining uses of the old names, still need a look.